The serializers in the Search namespace each give their change-tracking local a different name. This one calls it `changedValueSet`; others use `VisitedChanges`, `check` or `oDataBase`. In every case the variable does the same job: in a patch it holds the value's `IDssChangeTracking` view, and otherwise it is null so that every property is written. The mismatched names make these near-identical classes harder to read and compare. One consistent name is wanted across all of them. JSON output for full writes and patches must stay exactly the same.

Right now this serializer stores the result of `serializerContext.IsPatch ? value as IDssChangeTracking : null` in a local called `changedValueSet`. It then guards each property with `changedValueSet is null || changedValueSet.HasPropertyChanged("...")`. The guarded properties run from SubTypeCodes, AssetCategoryCodes and CompanyName through Ticker, IdentifierType, Identifier and PreferredIdentifierType. The name is misleading, because the variable holds the tracker object itself and not a set of changed values. The comments above it already call the concept "change tracking", so the name and the prose disagree.

This matters because the sibling serializers share the same shape under different names. The entity search request uses `VisitedChanges`, the futures-and-options request uses `check`, and the historical chain instrument uses `oDataBase`. When I compare these classes to check that null collections, default enums and strings are handled the same way, the name changes get in the way. I'm settling on `changeTracking` everywhere. It matches the interface name and the existing comments, and it reads naturally in "changeTracking is null".

The alternative the code itself suggests is to pull the repeated guard into a small helper that takes a property name. That would touch control flow in every serializer, and it is a bigger step than the consistency goal needs. A plain rename keeps each `if` identical in structure, so there is nothing behavioural to review. I'm also leaving each file's own way of building the variable alone. This file uses an `as` cast and the others assign `value` directly. It uses `is null` while others use `== null`. Making those uniform would be a separate change.

For edge cases, I need to confirm that no parameter or other local in this method is already called `changeTracking`, or the rename would collide or shadow it. The signature and the rest of the method still need a look for that. Every use of the variable has to be renamed together, including the guards for FairValueIndicator and AssetStatus. A missed occurrence would not compile, so the compiler catches partial edits. The comments in this file describe the behaviour and do not name the variable, so they can stay as they are. In the entity search and futures-and-options files, the comments do name the old variable, so those need rewording along with the code.

Other serializers in this namespace probably use yet more names for the same local. Each of them should get the same rename so the convention actually holds. I'll search the namespace for the `IsPatch ?` pattern to find them rather than relying on memory.

Since no behaviour should change, tests should pin down the existing output rather than anything new. For a non-patch context, every property should be emitted. That includes null collections written as explicit JSON null and empty ones as `[]`. For a patch context where only a subset of properties report as changed, only those names should appear. The enum rules should be checked too. Null nullable enums, and the `NONE` value for IdentifierType and PreferredIdentifierType, are omitted unless SerializeDefaultEnums is set. If snapshot-style serialization tests already exist for these request types, they should pass unchanged, and that is the main confirmation I'm after.